On the tendering controller, the evaluation, comparative analysis and award redirect flags never actually change. When a flag arrives holding false, it stays false, so the user is not sent on to evaluation, comparative analysis or award as intended. A flag that holds a definite value should end up true. Flags that are absent or null should stay untouched.

Right now each of the three blocks checks that the wrapper has a value and that the inner nullable has a value. It then tests whether `Value == true` and, if so, assigns true. That assignment is a no-op, because it only fires when the flag is already true. A false flag passes straight through and blocks the redirect. This happens in the same way for `CanRedirecToEvaluation`, `CanRedirectToComparativeAnalysis` and `CanRedirectToAward`. The evaluation flag's name is unclear, but it is the existing model property and I keep it as it is.

The fix is to flip each inner comparison to `== false`, so the assignment to true does real work. I keep the outer `HasValue` guards so that the comment about absent or null wrappers still holds. I don't touch whatever else sits around these blocks; it probably still needs a look to confirm nothing downstream relies on false surviving. Tests should cover four cases for each of the three flags: false becomes true, true stays true, a null inner value stays null, and an absent wrapper stays absent.